Fulfillment items never know which fulfillment order they belong to. Their FulfillmentOrder property always returns null, so any code that walks from an item back to its order gets nothing. Items need to carry their owning order from the moment they exist.

FulfillmentItem keeps a readonly _fulfillmentOrder field, and nothing in the class ever assigns it. FulfillmentOrder therefore always yields null, and a comment on the field even says so. Because the field is readonly, a later setter or property assignment cannot fill it in. The value has to arrive at construction. So I'll add an internal constructor that takes the station, original station, order item, owning fulfillment order and step. It passes orderItem.Id along with the station data to the StationItem base and stores the order. The stale comment goes away, since it would no longer be true.

I'm not making the field mutable. An item's owning order shouldn't change, and readonly keeps that guarantee. The constructor reads orderItem.Id, so a null order item would throw there. Callers that create fulfillment items, probably in the fulfillment order code, still need a look and must switch to this constructor and pass their order. A test should build an order with items and check that each item's FulfillmentOrder is that same instance.